Several test classes (AdminTests, CadastrosATests, QuadrosTests, TeclasTests and probably others) each carry their own copy of the same start-up routine: show the main window, wait for the login dialog, type user and password, press OK and assert that the login happened. Each also carries private copies of the helpers that run SQL against the working database and read back a single value. The copies have already begun to drift apart. I want one shared way, used by every test class, to start the program logged in and to run the tests' own SQL, so that a fix only has to be made in one place.

In each test class, Inicia grabs the MDIParent1 form and calls Tela.Responde with two parts. The first shows the window and pumps DoEvents until a flag is set or 30 seconds pass. The second fills LoginUsuario and SenhaUsuario on the dialog, clicks OK and sets the flag. Then comes Assert.True and one more DoEvents. AdminTests already pulls the dialog answer out into a private Entra, because its utilities open the same login dialog for the master or provisional password. The other classes inline it with "admin"/"admin". Each class also defines private Sql and Valor helpers over AmbienteTeste.Conexao and Oper_Dados, and their signatures differ: some Valor helpers take parameters and some do not.

AmbienteTeste already holds the shared environment (the working folder, Conexao), so it is the natural home for the login helpers. I'll add a public Entra with optional user and password that default to admin, returning the window. I'll also make the dialog answer public as Preenche, so AdminTests' Entrada can keep calling it after its utilities open the login dialog. For SQL, a module named Banco with Sql and Valor, both taking a ParamArray, keeps call sites short and covers the parameterised form. I'll leave Tela.Mensagens.Clear in each caller, since AdminTests and the others do their own follow-up after login. AdminTests needs its numbers as Decimal, so it keeps a thin private Valor that wraps Banco.Valor and does the Decimal conversion.

Callers that relied on their own private Sql and Valor will now resolve to Banco's members. I need to check that no remaining private helper shadows them with different behaviour. Nothing new needs pinning down by a test: the existing suites exercise both helpers, and they should pass unchanged. The login still has to fail the test through Assert.True if the dialog never appears within the limit.